In the guest OS selection fallback, the local variable that remembers the position of an "other"-prefixed guest OS entry is named `tmp`. That name hides its purpose. It should say what it holds, so the fallback logic reads clearly and is easier to maintain. Behavior must not change.

When mSelGOS is still null, the code walks mGOSArray with a running index. For each entry whose Id starts with GUESTOS_ID_OTHER (compared case-insensitively over that prefix length), it records the index in a local called `tmp`. If nothing matched exactly afterwards, a non-negative `tmp` selects mGOSArray[tmp]; otherwise the else branch handles the default. The comment above that block already talks about an "otherGuest-prefixed entry", but the variable name gives no hint that it stores that position. So I rename it to otherGuestIndex everywhere it is used.

Because the prefix check can fire more than once, the last matching index wins. The rename keeps that exactly, along with the -1 sentinel and the >= 0 test. I'm deliberately not restructuring the loop or breaking early, since that could change which entry gets picked. Nothing outside this method refers to the local. No new test is needed beyond making sure the existing selection behavior stays the same.